When a counterattack reward is claimed in the alliance rewards window, the gold shown on the alliance counterattack list item underneath stays stale until the list is reopened. The item should show the new gold right away, even while hidden beneath the rewards window.

Right now the list item subscribes to AllianceCounterattackRewardsView.OnGoldUpdate in OnEnable and unsubscribes in OnDisable, next to the Btn.onValueChanged handler. The rewards window sits on top of the list, and while it is open the list item is probably inactive. So it has no listener at the very moment the gold changes. Also, the claim handler in the rewards view only sets ModelView.Data and calls Refresh, and never raises OnGoldUpdate at all. Two fixes are needed. The rewards view must invoke OnGoldUpdate with raoc.Info after Refresh, guarded by a null check. The item must hold its subscription for its whole lifetime, so I move the subscribe into Awake and the unsubscribe into OnDestroy.

The button handler stays tied to enable and disable, because clicks only matter while the item is visible. Moving the static event to Awake and OnDestroy matters. If the item were destroyed without unsubscribing, the static event would keep a dead reference, so OnDestroy has to remove it. OnGoldUpdate will now run on an inactive object. It must only update data and text, and never depend on being active. A test should claim a reward with the list hidden, close the window, and check that the item shows the updated gold. It should also check that destroying the item leaves no handler on the event.